Several helpers in the game's shared utility class still throw NotImplementedException, so any screen that reaches them crashes. These are the weekly card's day count, the short form of counts on labels, weighted random picks from a list, and playing a pooled effect that cleans itself up. They are wanted now. The weekly card should report 0 on the purchase day and count up by calendar day. Labels should show 1500 as 1.5K and 2000000 as 2M, the same in every locale. Weighted picks should follow the given weights. Effects should return to the pool when they finish and then run the caller's callback.

All four methods throw right now. Callers elsewhere are probably being filled in at the same time, such as the extra-moves flow and pop effects in the game scene. Once those work they will reach these helpers. For CalculateTheDayAfterTick the doc only says "day of the weekly card". I am defining it as whole calendar days between the purchase date and now. I compare the dates, not the elapsed time, so a card bought at 23:59 reads day 1 a minute later. I am clarifying the summary to say day 0 is the purchase day.

For TransformToShorterForm I keep anything under 1000 as is. Values under a million get divided by 1000 and values from a million up by 1000000. Both use the "0.#" format with InvariantCulture, so a German locale does not produce "1,5K". One edge case: 999999 rounds to "1000K", not "1M". Negative numbers fall through unchanged. RandomFromList sums the weights, draws in [0, total], and subtracts weights until the draw goes negative. The last element is the fallback, which covers float rounding and a draw exactly equal to total. The code assumes prob is at least as long as list minus one, and it does not check that.

PlayPooledAuto spawns from PoolManager and reparents the effect under the layer, keeping its world position, then sets the scale. It plays the ParticleSystem and starts a UnityTimer. The timer runs for durationOverride when that is positive, otherwise for the particle duration, and it despawns before invoking the callback. If the prefab lacks a ParticleSystem this throws, which I accept. Tests should pin the day-boundary cases, the K/M outputs including "1K" and "2M", the weighted distribution roughly matching the weights, and the despawn-then-callback order.